The Screen2Video interop library has no managed entry point for creating the component or hearing from it. Callers cannot write `new Screen2Video()`, and the component's DeviceChange notification cannot be subscribed to with an ordinary `+=` on the object. The related collection objects (AudioDevices, VideoCompressors and the rest) cannot be created by name either. Windows Forms users also have no AxScreen2Video control that raises an OnDeviceChange event. These gaps stop applications from noticing when capture devices are added or removed, and from hosting the component on a form.

Today this file ends with the `_DScreen2VideoEvents_DeviceChangeEventHandler` delegate. Nothing links the source interface `_DScreen2VideoEvents` to a managed event that a caller can subscribe to. There is also no coclass interface, so `Screen2VideoClass` has to be named directly. The event provider `_DScreen2VideoEvents_EventProvider` is partial, and its other part probably already holds `add_DeviceChange`, `remove_DeviceChange`, `Init`, `m_ConnectionPoint` and `m_aEventSinkHelpers`. What it lacks is the managed event surface that ties those pieces together, plus a way to tear the connection down.

I'll follow the usual interop pattern. A `Screen2Video` interface carries `CoClass(typeof(Screen2VideoClass))` and inherits both `_DScreen2Video` and a new `_DScreen2VideoEvents_Event`. `_DScreen2VideoEvents_Event` carries `ComEventInterface` naming the source interface and the provider, so the runtime sends subscriptions to that provider. The provider then implements the event explicitly, forwarding add and remove to the existing `add_DeviceChange` and `remove_DeviceChange`. For that explicit implementation to compile, the other part of the provider must list `_DScreen2VideoEvents_Event` as a base, and that still needs a look. The coclass also needs its own `DeviceChange` event declaration.

The provider also gets a cleanup method, `Finalize`. It takes the monitor on `this` with the `ref fLockTaken` form, so the lock is released only if it was actually taken. If `m_ConnectionPoint` is non-null, it unadvises each helper by its `m_dwCookie`, releases the connection point, and nulls both fields. A later subscription then goes through `Init` again, and a second cleanup call does nothing.

Alongside this, I'll add the `AxScreen2Video` host. Its `CreateSink` connects a multicaster to `_DScreen2VideoEvents` and `DetachSink` disconnects it. I'll also add coclass interfaces for the audio, video and WMV profile collections. A test should pin down that calling the multicaster's `DeviceChange` raises `OnDeviceChange` exactly once, with the control itself as sender.